After creating, editing or deleting an intervention, the user is sent back to the record's detail page, but the redirect does not carry the record in the form that page expects, so it lands on the wrong or an empty record. Editing an intervention also mishandles demands that stay checked: they should show once on the record, with unchecked ones dropped and the edit saved.

All three actions redirect to Detail on Record with an anonymous route value named id. The record detail page is addressed as Record/Detail?RecordId=..., so the value probably never binds and the user does not get back to their record. I will rename the route value to RecordId in Create, Edit and Delete. The new web tests assert that exact Location header, /Record/Detail?RecordId= followed by the record id, after Create and after Edit.

In Edit, the stored intervention demands in query are already marked deleted before the loop runs. The loop then adds every checked demand again through AddInterventionDemands, so a demand that stays checked gets a second row next to its deleted one. Instead I will look in query for a row with the same RefDemandTypeId: if one exists, I clear its Deleted flag, and only a demand that is truly new gets added. I also call _InterventionDemands.Save() after the loop so the restored and removed flags are written. Whether AddInterventionDemands saves by itself still needs a look. The test should edit from two demands down to one, check that the record lists only Información y asesoramiento, and then delete the intervention.